When a player turns tutorials off in the game options, tutorial popup entries should stay closed. Nothing in the test suite checks this today, so a compendium show request could slip through and interrupt a player who has asked not to see tutorials.

The existing test fires compendium popups, closes them, and then checks that HUDView.Current is null and that the nestedMenus pause marker is cleared. It never looks at the "Tutorials" option. Whether the popup path honours that option is the behaviour I want to guard, because silently ignoring it would bother players who chose to switch tutorials off.

I'll extend the same test rather than write a new one, since the triage entry, the popup and the frame stepping are already set up there. With GameOptions.SetBoolOption("Tutorials", false), I invoke Events.UI.Other.OnCompendiumShow with the triage entry and true, then step one PlayerLoop.Frame. I assert that HUDView.Current stays null and that the popup's gameObject is inactive. Afterwards I set the option back to true so the global option state does not leak into other tests. If some assertion throws before that reset, the leak would remain, so a try/finally may be worth a look.